The V5 serializer for complex loads (Einzelsegment and Bewegung) still refers to the old unit, acceleration-rule and input-type names. The V4, V4_1 and V4_2 serializers are moving to one shared vocabulary: Maß.Dimensionslos for S-curve percentages, Regel_1_2 and Regel_1_3 for the rules that turn on MitBeschlRegel, and ZeitGeschwindigkeit, ZeitWeg and WegGeschwindigkeit for the input types. V5 should use the same names and keep the same behaviour. The S-curve percentage must also round-trip unchanged. It is written back as a raw value, so it should be read in without any unit conversion too.

In V5, when a segment or movement is read from the live model, SKurveProz, AnfangsSKurveProz and EndSKurveProz are wrapped with Maß.Ruck_Prozent before TechnischerWert.FromDriveControl. On the way back, ToDriveControl assigns AnfangsSKurveProz and EndSKurveProz straight from RuckProzentBeschleunigen.Wert and RuckProzentBremsen.Wert, with no unit at all. MitBeschlRegel is computed from Beschleunigungsregel.NachLastgrenzen or NachSollmomenten. GetInputType returns Zeit_Geschwindigkeit, Zeit_Weg or Weg_Geschwindigkeit.

The other version folders are switching to Dimensionslos, Regel_1_2 and Regel_1_3, and the underscore-free ZeitWegGeschwEingabetyp members. The old identifiers are probably gone from the shared enums, so V5 would no longer build and has to follow. Ruck_Prozent is also a problem on its own terms. It tags the value with a unit on load, while the save path treats the same number as unitless. If FromDriveControl applies any scaling for that Maß, the percentage drifts on every round trip. Dimensionslos makes both directions agree, which is what the V4_1 comment already says about its load and save paths.

I am renaming the references rather than adding obsolete aliases to the enums. Aliases would keep two names for the same rule alive and make the version folders drift apart again. For the jerk unit I choose Dimensionslos over a percent-type Maß, because the save side never converts. Any unit that carries a factor would make the load asymmetric. I also keep the long single-line object initializer in ToDriveControl as it is and change only the two enum members, so the change stays narrow.

The main edge case is meaning, not spelling. I need to confirm that Regel_1_2 and Regel_1_3 are the same two rules that NachLastgrenzen and NachSollmomenten stood for. Otherwise MitBeschlRegel silently changes for saved projects. The comment above the return and the member names have to stay in step. For Dimensionslos I should check what TechnischerWert.FromDriveControl does with it. If files were previously written through a percent Maß with a factor, existing V5 data might hold scaled values, and that needs a look before I am sure no migration is needed. GetInputType's logic does not change: time with speed, time alone, otherwise WegGeschwindigkeit regardless of AuswahlWeg. Only the names and the doc comment change.

Outside this file, V4, V4_1 and V4_2 are being aligned in the same way, including Maß.Zeit for time and pause values there. I should search the rest of the project for any remaining Ruck_Prozent, Prozent, NachLastgrenzen, Zeit_Weg or similar references, and for string-based or reflection-based uses of the enum member names. Those would not show up as build errors. I should also check whether the enums are ever persisted by name rather than by numeric value, because then a rename would break existing files.

Tests should pin down four things. An S-curve percentage such as a mid-range value should survive FromDriveControl followed by ToDriveControl unchanged, for both the segment and the movement, for the Anfangs and the End side. MitBeschlRegel should be true for exactly Regel_1_2 and Regel_1_3 and false for every other rule. GetInputType should be covered by the full truth table, including AuswahlZeit False with AuswahlGeschwindigkeit True, which still yields WegGeschwindigkeit. Finally, absolute jerk and acceleration values should still convert through the Bewegungstyp-based Maß exactly as before.